The sound manager's field for the item-destroy clip is spelled "m_acItemDestory". That misspelling makes the code harder to search and read. Please correct the identifier spelling, as part of the wider cleanup of misspelled names across the game scripts. The item-destroy sound must keep loading from the same asset and playing exactly as it does now.

SoundManager holds a private AudioClip named m_acItemDestory. It loads that clip from "Sound/ingame/itemdestory", and PlayAudioItemDestroy passes the clip to PlayDefaultSound with false. The public method is already spelled correctly, so the typo sits only in the private field. I am renaming the field to m_acItemDestroy at its declaration, where it is assigned, and where it is used. Because the field is private, no other script should depend on it. The same cleanup is renaming m_Rigibody, m_fComboFalgCount, UpdatePerfomance and similar names in other scripts.

I am deliberately leaving the resource path string "Sound/ingame/itemdestory" alone. It probably names a real asset under Resources, and changing the string without renaming the asset would make LoadAudioClip return nothing and silence the sound. Renaming the asset is a separate step with more risk. Behaviour should not change at all. The thing to check is that the project still compiles and that destroying an item still plays the same clip.